The packet handlers in the library refer to the shared GPS-state and packet-type values under different names in different files. Here it is VALID with ANSWER/EVENT. Elsewhere it is Valid with GPRS/SMS, STANDARD/RESEND, or OnlineCoord/OfflineCoord. All of them mean the same two things: whether the fix is valid, and whether a packet is a live report or a buffered one sent later. Every handler should use one common set of names so the library builds against a single definition. Stored values and the behaviour for each device must not change.

Each device handler in this file (GlobalSat TR102, TR203 and TR151, Teltonika GH12, TK102, RosNavi and the Academy one) does the same three things. It checks tp.GPSData.State against GPSstate.VALID to set has_gps. It maps tp.PakType to paktype, with ANSWER giving 0 and EVENT giving 1. Later it uses the same VALID check to decide whether checkAllFeatures runs or dpr_coord stays P_NotConnect. The other handler files do the same work but use other spellings. Two write GPSstate.Valid, and the packet-type pairs are GPRS/SMS, STANDARD/RESEND and OnlineCoord/OfflineCoord. So there is no single vocabulary for concepts that are really shared.

I am settling on GPSstate.GPS_valid for a valid fix. For packet types I am using PaketType.PT_current for a live packet and PaketType.PT_BlackBox for a buffered one. The second name fits what the old names meant. EVENT maps to 1 here, RESEND sets dataIsOld, and OfflineCoord clears current_coord, so each one is the "not live" packet. I am renaming every use to these names and not adding aliases or per-file translation. Aliases would leave the same ambiguity in place, and a translation layer would add a mapping step for no gain. The enum definition itself has to carry exactly these members, and I still need to look at it and at any parsers that set PakType and State, so that the devices assign them the same way.

Every numeric result must stay the same. PT_current still gives paktype 0, PT_BlackBox still gives 1, and any other packet type still falls through to the default 0, as the existing comment says. has_gps is still 1 only with non-null GPSData and a valid state. In the Academy handler, an invalid fix still gives has_gps 0 with has_gps_data 1. The ch_type string is still built from has_gps, paktype and binding_reason. A valid fix on a black-box packet with reason 2 still gives "112", and a reason of 10 or more still makes the string four characters long. The priority merge still takes the smaller enum value of the sensor and location statuses.

The comments need updating too. The note saying that types other than ANSWER and EVENT stay 0 should name the new members. The ch_type example should say a PT_BlackBox packet and not an EVENT. If I leave the old names in the comments, they will point readers to members that no longer exist.

One edge case needs care. In the other files the mapping is only correct if their "resent/offline/SMS" value really is the buffered case and not a different meaning that happened to share position 1. The SMS-to-PT_BlackBox mapping in the Teltonika FM4 handlers looks the most questionable. I will keep the stored value the same (1) so the database stays consistent, but that meaning is worth checking against how those parsers set PakType. Another edge is a null GPSData. It still short-circuits before the state is read, so the null behaviour does not change.

Tests should pin down the mapping for each handler. For a packet with a valid fix and PT_BlackBox, ch_type should start with "11". For an invalid fix with PT_current, it should start with "00". Any other packet type should give paktype 0. checkAllFeatures should run only for GPS_valid, and dpr_coord should otherwise stay P_NotConnect. A build of the whole solution will also catch any remaining reference to the old member names.